The cards tutorial table gives each card a type and a room ID, but the rooms behind the cards are not built as playable rooms. The shop card should open the shop room and the upgrade card the upgrade room, and combat rooms need their enemies. Card 7 is still set up as a boss-rune card. The result should be a tutorial that can be played card by card, with no boss-rune card in it.

Right now the tutorial data class gives each of the twelve cards a room type from roomTypes and an ID from roomIDs. It also flags card 4 as lockedCard and card 7 as bossRuneCard. When the data manager populates the table, it copies the type and ID and sets containShop, containUpgrade, containBossRune and locked. The config never names a room template or an enemy config, so the tutorial room a card points at cannot probably be built with the right layout or enemies. To fix that, I'm adding a per-card template list to the data class. The shop card gets "Shop", the upgrade card gets "Upgrade", and the rest get "1_Tuto". I'm also adding one enemy config, "config_1_Tuto_1". The data manager copies the card's template, and it sets the enemy config only when the room type is Combat. Shop and upgrade rooms get null. I'm keeping a parallel list, like roomIDs, and not deriving the template from the room type, because that fits the existing data layout.

Card 4 stays the locked card, which is opened with the key bought in the shop. Its room still plays the boss-room lesson. I'm dropping bossRuneCard and the containBossRune assignment because no tutorial card carries the rune any more. The boss-rune check has to come out of the tests too, and I should check for other uses of bossRuneCard. The tests should confirm three things. Every card's config matches a room's myConfig. Room 5's template is "Shop". Room 0 gets "config_1_Tuto_1".